The reports relationships configuration form still uses the old names for the shared validation helper and for the form's action bar. Other configuration forms now use one consistent set of names for registering grid validation and for setting button visibility. Because this form has not been updated, it is inconsistent with the rest and probably no longer builds against the shared API. The form should use the current API and keep working exactly as it does now. The alias checks on the profiles and data tables grids, the relationship validation, and the buttons that are visible should all stay the same.

Today the constructor registers three grid views through `Validator.AddGridView<T>`. The profiles and data tables grids each chain `AddColumn<string>` for their alias column and attach a `*_Validating` handler. The relationships grid is registered with no column rules. A form-wide check is registered through `Validator.AddValidator` and calls `GetConfiguredRelationships().Validate(DocumentProvider.ActiveDocument)`. In `InitializeComponent`, `ConfigurationFormAction` is set with `HelpButtonVisible = false`, `NoButtonVisible = false` and `YesButtonVisible = true`, alongside Apply and Cancel.

Sibling forms show the pattern now used for these. Grid registration is `CreateGridColumnValidator<T>`, replacing the various `AddGrid`, `RegisterGridView` and `AddGridView` spellings. Button visibility uses names like `LogoVisible`, `OKButtonVisible`, `TakeOwnershipVisible`, `ApplyButtonVisible` and `CancelButtonVisible`. I follow that pattern instead of adding local wrappers or keeping compatibility aliases on the shared types. Aliases would keep two vocabularies alive, which is the inconsistency this work is meant to remove. Per column, `ForColumn<string>` replaces `AddColumn`. The form-level lambda moves to `AddRule`, and its body stays unchanged.

For the action bar, I map the old properties onto the ones sibling forms use and keep each value. `HelpButtonVisible = false` becomes `LogoVisible = false`. `YesButtonVisible = true` becomes `OKButtonVisible = true`. `NoButtonVisible = false` becomes `TakeOwnershipVisible = false`. Apply and Cancel are left alone. I still need to confirm that the builder returned by `ForColumn` exposes `AddValidator` with the same handler signature, so the alias handlers bind without edits. I also need to check the resources file for any serialized values under the old property names. A test, or at least a manual check, should confirm four things: the form opens; a bad alias in either grid is still flagged under the right group caption; invalid relationships still block confirmation; and only OK and Cancel appear.